Two test suites each spell out the same long sequence for getting into a PvP match: the dungeon popup, the PvP entry screen with the first hero, saving the line-up, starting, firing the controller's movement and start events, and kicking off both fighters' drop animations. The duplicates have already drifted apart, because one asserts the hero info was set and the other does not. The wanted outcome is one shared way to reach a live PvP fight, so both suites behave identically and stay in step.

Right now the BattleJobsTests case and the PlayFixesETests case both inline the full route into a match. Each opens the dungeon popup and enters PvP. Each sets hero info 0, calls ServerSaveData(false) and starts, then runs one second. Each fires "MoveMent" and "GameStart" on csPvPController and runs four seconds. Finally each calls StartUpdate on both fighters' animations, because the end of the "Drop" animation is what sets them fighting, and runs three more seconds. The copies already differ. BattleJobsTests asserts SetHeroInfo succeeds and that both fighters have HP above zero, while PlayFixesETests checks neither.

I'll move the sequence into TestEnv next to the other entry helpers. It takes the main game controller, because the callers get it differently: one uses Battle() and the other uses Find<csMainGameController>() after a popup. It returns the enemy, since both callers next set its mCurrHp to 1. The hero they look up themselves. PlayFixesETests reassigns an existing _hero variable, so returning only the enemy keeps that caller simple. The helper keeps the stricter asserts, which means the PlayFixesETests path now also checks that the hero was set and both fighters are alive. That should hold, but I need to confirm it still passes there.